The gateway admin panel no longer builds. Its constructor wires buttons, the status timer and the form's Shown event to async methods that the form no longer has under those names. It also assigns many controls, plus the busy and first-load state, that this part of the form never declares. The backup page has the same problem. I want the panel to compile again with every button, the poll timer and the initial load running the handler that already does that job. No button behaviour, layout or text should change, so the panel keeps working as before.

Right now the constructor attaches inline lambdas such as `async(s,e)=>await Join()`, `await ApplyPush()`, `await StartGateway()`, `await ForgetSelectedDevice()`, `await PollStatus()` and `await LoadInitialState()`. The command logic now lives in the other partial part of `Panel` under different names. There are click handlers with the standard `(object sender, EventArgs e)` signature: `DisableClick`, `ExportClick`, `SaveEnrollmentClick`, `RemoveEnrollmentClick`, `ApproveClick`, `RejectClick`, `ForgetClick`, `StartServiceClick` and `StopServiceClick`. There is also a tick handler that skips while `busy` is set. The lambdas point at names that no longer resolve. `await Refresh()` is broken anyway, because `Control.Refresh()` is a void method and cannot be awaited.

I see two ways to fix this. I could keep the lambdas and retarget them at the helper tasks, but that duplicates the dispatch the handler methods already do. For example, `SaveEnrollmentClick` versus `RemoveEnrollmentClick` is just `SaveEnrollment(false/true)`, and `DisableClick` asks for confirmation before calling `Run("disable", …)`. Wiring each event straight to its named handler keeps a single source of truth for each button. So the refresh button gets `RefreshClicked` and the push page gets `ImportPushClicked` and `SavePushOptions`. The connection page gets `JoinAuthority`, `SaveRequestClicked`, `ImportAuthorityClicked`, `EnableDevice`, `DisableClick` and `ExportClick`. The timer gets `TimerTick` and `Shown` gets `PanelLoad`. Some of those names I still need to confirm exist with exactly that signature in the other partial parts. The names don't read naturally, for example `EnableDevice` for the start-gateway button, so I have to match them by behaviour, not by guessing.

The fields are the second half of the problem. Labels, text boxes, buttons, checkboxes, the `devices` grid, `autoTime`, `autoKeep` and the `timer` are assigned in the constructor or on the backup page and used by the handlers. So are the `busy`, `loaded`, `pushLoaded`, `mediaLoaded` and `autoLoaded` flags. I'll declare them all here next to `current` and `sample`. A short comment will say that `busy` guards command overlap and that the loaded flags make `Render` copy service settings into the inputs only once. I need to make sure none of these are also declared in another partial part, or the build fails with duplicate definitions.

The same cleanup applies to the backup page. Create and restore currently call `Run` directly, and the migration buttons call `SaveCommand`, which is now `Export`. Those should route to `ExportBackup(false)`, `Restore()`, `SaveMoveRequest()`, `ExportBackup(true)` and `DownloadBackup()`. In the partial with the handlers, `ExportClick` moves to `Export`, `ForgetClick` to `Forget()`, and the service buttons to `Toggle(true/false)`. The request-level `Decide` becomes `DecideRequest`. `ApproveClick` and `RejectClick` still call `Decide(true/false)`, so I need to check which method that call binds to after the rename, and that it acts on the selected device.

Some edge cases need care. `showArchived` and the grid's `SelectionChanged` stay as plain delegates calling `Render` and `UpdateDeviceActions`, and `FormClosed` still stops the timer. Those don't change. The timer handler must keep honouring `busy`, so a poll never overlaps a running command. Because the handlers are `async void`, any exception that escapes one goes to the UI thread. I'm relying on `Run` catching errors, as its comment notes for the enrollment fields.

For tests, the main check is that the project builds. Beyond that, clicking each button should issue the same service command and status text as before. Stop and reject should still prompt first. A tick while `busy` should do nothing. Shown should trigger exactly one initial load, and the push, media and auto settings should populate their inputs only on the first `Render`.